Several local variables in the geometry code have names that say nothing about what they hold: pdist1 in the centroid/path-distance loop, intersectionAngularTolerance2 in the line-merging routine, closestPoint and closestPoint1 for the projections of a line's two ends onto the longest line, and l1 for a trimmed curve's chord length. Anyone reading or fixing this logic has to trace each use to work out its meaning. These should be renamed to say what they mean. Behaviour must stay exactly the same, since this is a readability cleanup only.

The names in these routines hide their meaning. In the loop over paths, pdist1 starts as mindist and then keeps Math.Min of itself and each new mindist. That makes it the nearest distance found so far, and it raises mindistCompMax when it is larger. In the line-merging routine, intersectionAngularTolerance2 is simply the 0.1 degree tolerance, converted to radians, that is passed to IsParallelTo. The trailing "2" suggests there is a first one somewhere, which is confusing. closestPoint and closestPoint1 are the projections of ln.From and ln.To onto the longest line, large. That pairing matters in every branch, yet the names give no hint of it. In the curve splitting, l1 is the straight distance between the trimmed piece's start and end, which is its chord. The nearby comment already calls it that.

I want to rename them as nearestDist, angleTolerance, closestFrom, closestTo and chord. These names line up with the comments around them. The comment on IsParallelTo talks about "within 0.1 degrees". The comment on the cutting logic talks about ln's start and end on the longest line. The comment on straightening speaks of arc length against chord. With matching names, the code and its comments read as one.

I considered restructuring instead, for example pulling the From/To projection logic into a helper or computing IsParallelTo once and branching on the result. That would change the shape of the code and widen what needs review. The goal here is only that a reader can follow it. So every expression stays as it is, including calling IsParallelTo twice and keeping the exact comparisons against intersectTol and tol. Only the identifiers change.

The main risk is a missed or mixed-up occurrence, and the From/To pair is the place it is easiest to do. Each use of closestPoint has to become closestFrom and each use of closestPoint1 has to become closestTo. That covers the split at large.From, the middle segment, the tail to large.To, and the else-if branch where ln.From is extended back to large.From. Swapping them anywhere would quietly change which segments get emitted. I also need to make sure the new names do not clash with anything already in scope in these methods. In particular, nearestDist is fine next to the existing minDist and mindist, and chord must not shadow any other local. The compiler will catch true conflicts, but it will not catch a swapped pair, so I will go through those branches by hand.

Nothing outside these method bodies should need to change, because all of these are locals. I expect no callers or signatures to be affected.

For tests, existing behaviour should be pinned down before the rename and checked again after it. Useful cases include a set of collinear overlapping lines, both same-direction and opposite, that get merged and split, with assertions on the exact output segments. A curve piece whose length exceeds its chord by less than tol should come out as a LineCurve, and one just above tol should not. A path-distance case should exercise the branch that updates mindistCompMax. Identical outputs before and after are the acceptance bar.